The calibration routine polls the device for status and then reads the calibration data block, but it passes the block number as a 16-bit value. The device read routine addresses blocks by a one-byte identifier, as the new calibration and test screens do. The calibration sequence needs to build and behave as before, without a mismatch in how block numbers are passed.

The calibration wait loops call MainForm.myMessPort.ReadDaten with the block number cast to ushort. This happens for the status block 1 on each 250 ms pass, and again for Block.KALIBR_DAT with KALIBR_DAT_SIZE once the wait ends. The newer callers pass the block as a small integer literal (47) or as a byte field (block_kenn in TestForm), so the block parameter is probably a byte now. C# has no implicit conversion from ushort to byte, so the existing casts no longer match. I could add an overload that takes ushort, but that would keep two ways of naming a block. Casting at these three call sites to byte is simpler and matches how the device protocol names blocks. The size argument stays a uint.

The one edge case is range. Block 1 fits in a byte, and I need to check that Block.KALIBR_DAT's value is at most 255 so that the explicit cast does not silently truncate it. Other ReadDaten callers in files not touched here still need a look for leftover ushort casts. A test should confirm that the calibration sequence still polls status until KALIBR_OK1 or the timeout, and then reads the KALIBR_DAT block with the same block number and size as before.